When sign-in is interrupted, the client cannot offer a way to pause login prompts for a while or to start signing in again. Users should be able to tick a box and pick how long to hold off, or ask for a fresh sign-in.

I am adding a view model for the suspend-login confirmation window, built on WindowBaseViewModel so the view can inject CloseWindowCommand. It holds a checkbox flag and a choice among 1, 4, 8 and 24 hours, taken from resource captions and defaulting to the first. GetSuspendLoginTime returns the selected hours only when the box is ticked, and 0 otherwise, so callers get a single number and no extra state. The restart link sets ShouldRestartLoginProcess and closes the window through the injected command. The null-conditional call means a missing command does not throw. Whoever opens the window reads the flag afterward. That calling code and the XAML probably still need a look.

The test pins the edge that matters most: a selected interval counts for nothing until the box is ticked, and then it gives 4. The flag starts false, and running the command both sets it and closes the window. The test finds the interval by the caption "4 hours", so it relies on that resource text.